When a balloon bubble pops, only the first neighbouring bubble it finds gets scheduled to activate. Every other neighbour is recoloured but never activated. All neighbours found should activate after the configured delay, and the board should still be locked only once.

Right now each neighbour found in the loop gets its bubbleColorMask set, and then ScheduleActivate is called with m_startDelay + m_intervalDelay. ScheduleActivate goes through the balloon's own guard. That means the first call sets it, and every later call in the same pass is dropped. The effect is that only the first neighbour is scheduled, while the rest are recoloured and left idle.

I keep the one-time parts, which are setting m_scheduled and m_hasLock and calling LockBoard, behind a check on m_scheduled. Then I start a DoScheduleActivate coroutine for every neighbour. This is better than taking the guard out of ScheduleActivate, because that method probably has other callers that rely on it. Locking the board once per neighbour would also be wrong. I still need to check that the board stays locked until every coroutine has finished, not just the first one, because the comment about holding the lock suggests it may be released too early. A test should place several neighbours around a balloon and confirm that each one activates and that the board is locked only once.